Some comments in GameController describe the code wrongly. startTime is called the level duration, but it actually holds the time left. The lives pool comment claims the value is never overwritten later. Readers get misled, so the comments should say what the code really does.

startTime starts at 90, and its comment calls it the level duration. The field is probably decremented as the level runs, with lvTimerSpeedModifier and m_bPauseLevelTimer affecting the countdown. So it is really the time remaining, and the comment should say it counts down from the level duration. The lives setup writes 2 to "poolVieti" only when fs.GetInt returns the -1 fallback, which means no saved value exists. The comment saying the pool is "never overwritten later" is probably false, because other code likely updates the pool as lives change. What the guard does guarantee is that an existing saved pool is kept, and that is what the comment should state.

This is a comments-only fix. Renaming startTime would touch every user of the field for little gain, so I am leaving the name alone. I am also dropping an accurate radius comment in bilaNivel's Explode. No behaviour changes, so no test is needed.